Palette is a stub today. Its constructor ignores every argument, so a palette built for a drawn object such as "スターラップ" reports an empty name, a default colour and zero widths. Printing and on-screen drawing therefore cannot use the pen defined for each kind of object. Palette should keep and report the name, colour, dash style, printed width and display width it is constructed with.

The constructor of Palette today has an empty body. Object, Color, Style, Width and DisplayWidth are auto-properties that never get set, so every palette comes out as default values no matter what is passed in. The colour arrives as separate red, green and blue bytes, so it has to be turned into a Color with Color.FromArgb, which gives a fully opaque colour. The class also has unused usings that can go. The collection classes around it, such as Polygons, Rectangles and Points, are getting real fields and bodies in the same pass.

I plan to store the values in private backing fields set once in the constructor, and expose them through getter-only properties. The public setters go away. That stops a shared palette entry from being changed under the code that draws with it. The cost is that any caller assigning these properties will no longer compile, so those callers probably need checking. A test should build a Palette and assert that each property returns what was passed in, including the opaque colour made from the three bytes.